The conversion test for a picked I-beam also drives the whole plugin: it feeds simulated picker input, runs it, and checks the model state, all under a name tied to the licence. The test should only check that the beam becomes three plates.

Right now `PickedIBeamBecomesThreePlates_OnlyBehindTheLicence` builds an `HI400-10-20*300` beam and creates a `TeklaModelPlugin` from `Data()`. It then points `Picker.Input` at a `StringReader` holding a point and the beam's ID, calls `DefineInput`, asserts that `Run` returns true, and asserts that exactly one `ModelObject` exists. Only after all that does it call `Convert(Data())` and look at the plates. So the test checks two unrelated things: how the plugin behaves end to end, and the geometry of the conversion. If the plugin run fails for reasons that have nothing to do with conversion, the plate checks never run, and the failure is hard to read.

I'll drop the plugin-run part entirely rather than split it into its own test here, and rename the test to `PickedIBeamBecomesThreePlates`. Once that part is gone, `System.IO` (for `StringReader`) and `Tekla.Structures.Model.UI` (probably needed only for `Picker`) look unused in this file, so I'll remove those usings. Other tests in the file still need a look to confirm neither is used elsewhere. The remaining test should still pin down that `Convert` on this profile produces three plates with the expected properties.